Two things in the Toxic Drink handling are misleading. First, the test that recognises the Toxic boost borrows the sound pitch factor as its strength threshold. Anyone who retunes the drink's pitch would also change which speed boosts count as the Toxic Drink's, and nothing connects those two ideas. The threshold should stand on its own at 1.5, and the sound should be free to change. Second, the drowsiness logic stores the current drowsiness in a variable named for being awake. This inverts its meaning and makes the floor comparisons hard to read. Neither fix should change gameplay.

IsBoost decides whether an Affliction_FasterBoi is the Toxic Drink's boost by strength alone. It returns true when the boost is non-null and its moveSpeedMod is at least SoundSpeed. The comment says the mod is 3 normally, or 2 at ascent 15, and that both are at least 1.5. So SoundSpeed presumably holds 1.5 and serves double duty as the audio pitch factor and the detection threshold. The comment even admits that changing the pitch moves the test. That coupling is accidental. Nothing about the playback speed of a sound should decide which afflictions get the drowsy-floor treatment.

I'll compare against a plain 1.5f and drop the sentence in the comment about SoundSpeed doubling as the threshold. I'll keep the note that any other speed boost of 1.5 or more is taken for the Toxic Drink's, because that limit still applies. I don't think a new named constant is needed. The value appears once, and the comment right beside it explains where 1.5 comes from, since it sits below both 3 and 2. A cleverer way to identify the boost, such as tracking its source item, would change behaviour and is outside this task. The comparison stays inclusive, so a mod of exactly 1.5 still matches, null still returns false, and the behaviour matches today's as long as SoundSpeed really is 1.5. I should check that value before relying on it.

The second issue is naming. In three places a local called awake holds GetCurrentStatus(Drowsy). The first is the prefix that intercepts negative Drowsy changes from a toxic item. The second is the prefix that captures drowsyFloor into __state when the boost starts. The third is the UpdateEffect replacement that drains drowsiness by Time.deltaTime down to the floor. Lines such as "if awake > drowsyFloor, set drowsy to the floor" read backwards, because a larger value means the climber is sleepier. Renaming the local to drowsy makes each line say what it does: the floor is drowsy minus WakesWorse, clamped at 0, and drowsiness is only lowered while it sits above the floor. It is purely a rename. SetStatus calls, the Mathf.Max clamps and the early return false all stay the same.

Other parts of the project are being cleaned up in the same spirit, where constants were reused for unrelated numbers or names were misleading. This file only needs these two edits. I should still search for other places that read SoundSpeed expecting it to be the threshold, or that call IsBoost and assume it follows the pitch. Any such caller would need the same decoupling.

For tests, IsBoost should be pinned down with a null boost and mods of 1.4, 1.5, 2 and 3: false, true, true and true for the non-null cases. If possible, a test should also show that the result does not depend on SoundSpeed. For the drowsy floor, the behaviour in the comment should stay fixed. Drowsiness 1.0 sets a floor of 0.2, and 0.5 clamps it to 0. A second drink while the floor exists keeps the same floor. The per-frame drain never drops below the floor.